The main window's code refers to the properties dock panel and two of its command buttons by unclear names that no longer match how the form's designer part declares those controls. As a result the form does not build, and the panel-mode switching and button setup are hard to read. The code should refer to these three controls by the same readable names the designer uses. Behaviour must not change: the properties panel still shows and hides with each panel mode, and both buttons keep the commands they are given today.

Today the panel-mode switch sets the visibility of a dock panel called n1x4orJrooL alongside bottomPanel. In PanelMode.Default both are made Visible. In PanelMode.RoutingCableTray and PanelMode.Cablelayout both are Hidden. Routing additionally forces ProjectPanel visible, while Cablelayout leaves ProjectPanel as the previous mode set it and hides CommandLine. Further down, the button setup gives each button's Tag the command info that cmdManager.GetCommandInfoByNameOrShortCut returns for a StringTable.StringLookup entry. Two of those buttons are named dud4otscd7m and HVA4pHhOopi, in the middle of a run named commandButtonNN apart from aboutMenuButton.

The cause is a naming mismatch. The designer partial of frmMain declares its fields with readable names. The panel that holds the properties grid is PropertiesPanel, with PropertiesPanelContainer. The buttons follow the commandButtonNN pattern. The other partial file is being moved to the same scheme, for example barManager and StartupScreen. These three references would then point at fields that no longer exist. The two buttons fit naturally as commandButton06 and commandButton49: the first sits between aboutMenuButton and commandButton10, just before commandButton05, the second between commandButton39 and commandButton51.

I could keep the old names in the designer instead. That would leave a form whose designer reads cleanly except for three unclear fields, and whoever opens the panel-mode code would still have to guess which panel is meant. Renaming the references keeps one vocabulary across both partial files. It touches only identifiers, not the lookup indexes or the visibility values, so behaviour is unchanged.

The edge cases are about identity rather than logic. Before renaming, I need to confirm three things. PropertiesPanel must be the same dock panel the old name denoted, and it should probably be the properties grid. commandButton06 and commandButton49 must not already be declared for different items, or I would get duplicate fields or silently retarget a Tag. Any other uses of the old names in this file, such as event handlers, menu building or saved layout handling, still need a look. The dock layout restored from XML probably keys panels by their ID rather than the field name, but that is worth checking too, so saved layouts keep restoring the properties panel. The StringLookup arguments stay exactly as they are.

The first check is that the form compiles with the designer partial in place. A test should then drive the three panel modes. Default must show both PropertiesPanel and bottomPanel. Routing must hide both and show ProjectPanel. Cablelayout must hide both and leave ProjectPanel as it was. After setup, commandButton06 and commandButton49 must carry in their Tag the same command info as before, obtained from lookup entries 416984 and 418228.